When a code-word command is edited and its activation words are changed, the old words are still registered. Saying a removed word still fires the command, and reusing one can clash or fail. After an edit, only the command's current activation words should be recognized.

When a code command tile is saved, the handler removes the entry keyed by TilePathText.Text from CodeCommandsDictionary. It then adds a fresh entry under TileCommandNameTextBox.Text and registers each word in activationWordList. Nothing ever takes the old entry's ActivationWords out of ProgramSettingsClass.AllKeysDictionary, which maps spoken keys to handlers. So words the user deleted keep triggering the command. Re-adding a word that is still present may also fail if the registration uses Add; that still needs a look.

The fix is to read the old entry's ActivationWords before the entry is dropped and remove each one from AllKeysDictionary. I guard this with ContainsKey because the original name may not exist, for example when a new tile is being saved. Dictionary.Remove on a missing key is harmless. The other command types probably have the same flaw in their save paths and should be checked. A test should rename a command, change its words, and assert that only the new words remain in AllKeysDictionary.